In the histogram editor's legend labels section, the boxes for a text or value label's vertical space, line width, sample length and title stay live even when their tick is off. The legend only reads these values while the tick is on, and the ticks are off by default. This invites edits that have no effect. Each box should grey out with its tick and become editable only when the tick is set, as other panels in the editor already do.

The legend reads the vertical space, custom line width, custom sample length and custom title for text and value labels only when the matching tick is on. That means Legend_Labels_T_LabelsShowVertSpaceCheck, Legend_Labels_V_LabelsShowVertSpaceCheck, the text label's CustomWidth and CustomLength ticks, the value label's CustomWidth and CustomLength ticks and the two CustomTitle ticks. The boxes each tick governs are SpinBox14, SpinBox1Get, SpinBox33, SpinBox27, SpinBox32, SpinBox24, TextBox2 and TextBox1, pairing in that order. These probably sit in panels whose Enabled state is not yet bound to the ticks, so they remain editable regardless. I want each panel's enabled state to follow its tick on load and on every CheckedChanged. That matches how the bin count and interval boxes already grey with the bin type. I prefer this to disabling each box one by one, because it keeps the existing panel-driven pattern. Whether any wiring also belongs in the form's Load or the shared setup still needs a look.

The test should build the editor through SetUpHistogramEditor with histogram defaults from ApplyHistogramDefaults, which mirrors Load. It should then set each tick off and on in turn and assert that its box's Enabled matches the tick, using the box name as the failure message. Running the unchecked pass first also covers the default-off state after setup. Pairing the ticks and boxes in parallel arrays keeps the mapping explicit, so a mismatched panel binding fails on the box that is wrong.